Layer names such as "Pocket 6.5mm" or "Vbit 22.5deg 3mm" are read wrongly on machines whose regional settings use a comma as the decimal separator. Depths and blade angles come out wrong there. Numbers in layer names should read the same on every machine, whatever the locale.

The numbers in layer names always use a dot as the decimal mark. These helpers parse them with Convert.ToDouble and double.TryParse, but without a culture, so they follow CultureInfo.CurrentCulture. Under de-DE the dot is the group separator, not the decimal mark. So "6.5" probably comes back as 65, or the parse fails and the helper returns 0, instead of 6.5. Every Convert.ToDouble and double.TryParse call here needs CultureInfo.InvariantCulture. For TryParse that means the overload that takes NumberStyles.Float. I prefer this to swapping commas for dots in the string, because the name format is fixed and machine-independent, so the invariant culture states that directly.

Other parsing of layer names elsewhere in the project should probably get the same check. A test should set CurrentCulture to de-DE, restore it in a finally block, and assert that "Pocket 6.5mm" gives DepthFromTop 6.5 and that "Vbit 22.5deg 3mm" gives BladeAngle 22.5.